The level select state stores its current level and scroll offset in fields named `cl` and `ofs`, which don't say what they hold. Other game classes use the same kind of cryptic names. Rename these backing fields to descriptive ones so the state code is easier to read and maintain, with no change in behaviour.

In LevelSelectState, the CurrentLevel and Offset properties wrap private fields `cl` and `ofs`. Both setters clamp the value into the range of Game.GameLevelData. CurrentLevel also plays the "button-press" sound, but only when the stored value actually changes. The names are unclear, and `cl` is also the name of a similar field in the game class, which makes searching confusing. I'll rename them to `_currentLevel` and `_offset` and update every read and write inside the getters and setters. The clamping, the change check and the swallowed sound exception stay exactly as they are. I'm not touching the documented quirk that an empty GameLevelData leaves -1 after the clamp, since this is a pure rename.

The fields are private, so nothing outside this class should reference them. I still need to check that no other member of the class touches `cl` or `ofs` directly. The sibling game and question states get the same treatment, which keeps the project consistent. There's no new behaviour to test. A build is the main check, plus confirming that level navigation still clamps and plays the sound only on an actual change.